The generated C# interface bindings, such as IInboundExternalLinkRef, identify themselves to the jsii runtime by a bare name string. A bare name does not carry namespace or assembly, so the runtime cannot resolve the exact .NET type. Each interface should declare its concrete type so that lookup is unambiguous and checked at compile time.

Right now IInboundExternalLinkRef carries a JsiiInterface attribute whose first argument is nameof(IInboundExternalLinkRef). That evaluates to the plain string "IInboundExternalLinkRef", which has no namespace or assembly. The runtime then has to map a jsii FQN to a .NET type using only that short name. That is fragile, because the same short names repeat across modules. IAppMonitorRef, IStorageLensRef and others each live in their own Amazon.CDK.Interfaces namespace, and a name can collide or fail to load. Passing typeof(IInboundExternalLinkRef) gives the attribute the actual Type. The jsii FQN string stays as it is.

This is not a one-off. The same nameof-to-typeof swap applies to every generated interface: the Ref and Reference interfaces under RTBFabric, S3, RUM, Route53Resolver and probably many more. I expect the JsiiInterface attribute constructor now accepts a Type, which I still need to confirm. A test should check that each interface's attribute reports the matching Type alongside the unchanged FQN, and that the runtime resolves IInboundExternalLinkRef from its FQN.